The singleton field in NcmCestFacade is named obNcmCestFacade, which breaks the obj prefix convention used for other fields such as objSqlParameter. The field should be renamed to match that convention so the class reads consistently with the rest of the controller code. Its behaviour must not change.

NcmCestFacade holds its single instance in a private static readonly field named obNcmCestFacade. The static constructor assigns it and a property getter returns it. The instance constructor is private, so the field is the only holder of the instance. The sibling field objSqlParameter uses the full obj prefix, and the short ob looks like a typo. I want the field named objNcmCestFacade.

The field is private, so the only places to update are the static constructor and the getter inside this class. The property callers use keeps its name, which means outside code should not need touching for this rename. Other facades in the project probably have the same misspelling, and they still need a look so the naming matches everywhere. Nothing about the singleton's behaviour changes. A rebuild is enough to check the work, plus confirming that the property still returns the same single instance on repeated calls.